Moving platforms need to carry the player standing on them, which means every mover that goes through the shared character controller must now say whether a move is a platform carry. Separately, the big goomba's stomp check names the wrong state, so a stomp never reliably turns it into its shell.

The big goomba calls controller.Move with just the velocity step. To let a platform push the player through the same controller, Move is gaining a second boolean that marks the move as a carry; the platform passes true. I'm making that argument explicit everywhere rather than relying on a default, so each caller states its intent. Ordinary self-propelled movers like this goomba pass false. One item mover used the named argument ignoreTriggers, and it switches to the positional form too, so I should check what that parameter means now before assuming it is unchanged.

In OnCollisionEnter2D the stomp test requires Mathf.Abs(angleWB) < 40 and state == BigGoombaState.EXPANDED. The comment calls the uncrushed form "expanded", but the enum value is probably Normal, so I'll compare against that and confirm the enum's members. A test should show that a hit within 40 degrees of straight up moves Normal to InShell exactly once, and that a second hit leaves InShell alone.